Search provider handling has race conditions. When providers are removed while a custom or backend fetch is still in flight, the late result can still be mixed into the search provider list and the landscape after the removal. The mixed-in services are also cleaned up outside the lock that guards them. A failed backend fetch leaves the stored task faulted. Removal should be final, concurrent work should stay consistent, and a failed fetch should just give no providers.

Today the removal path clears the providers and resets their IsMixedIn flags under the lock on _searchProviders. After that lock is released, it loops over _mixedInServices, calls Landscape.Instance.RemoveService for each, and clears the list. The asynchronous continuations for custom and backend providers check the revision before they take the lock, compare _searchProvidersRevision with the captured revision, and then add providers under the same lock. That leaves a window. A continuation can pass its revision check, Remove() can then run and bump the revision, and the continuation then takes the lock and mixes stale providers in. The cleanup of _mixedInServices can also interleave with a continuation that adds to it.

The fix keeps the early check as a fast path. Inside lock (_searchProviders), before the foreach, I add a second check that returns if the revision has moved. I also move the _mixedInServices loop and the Clear() inside the lock, since the services are mixed in under that same lock. I prefer this to a separate lock because it adds no new lock ordering. I still need to confirm that RemoveService on the landscape does not call back into this class under the lock.

For the backend task, previousTask.Result throws when the fetch faulted or was cancelled, and that faults _getBackendSearchProvidersTask. I treat any status other than RanToCompletion as null, so the existing empty-list guard skips it. Tests should cover three cases. A Remove() between the fetch and the mixing must leave no providers or services. A faulted GetSearchProviders must give a task that completes normally. Repeated add and remove cycles must leave _mixedInServices empty.